The search-discovery handler in the view model is named after the wrong source. It is called AttachedDetector_SearchDiscovery, but it is hooked to DetectorHandler, and its sibling handlers follow the DetectorHandler_ pattern. The names should consistently say where each event comes from, so the wiring can be read at a glance. Behaviour must not change.

Right now the code unhooks and rehooks three handlers on DetectorHandler before a search, so that a retry leaves each one attached once. Two of them are named DetectorHandler_SearchComplete and DetectorHandler_ConnectionComplete. The third is AttachedDetector_SearchDiscovery, even though it subscribes to DetectorHandler.SearchDiscovery. The mismatch suggests some other object raises it. I'm renaming it to DetectorHandler_SearchDiscovery, which matches the convention the neighbouring handlers already use. I'm not renaming the others toward "AttachedDetector", because they outnumber it and name the real event source.

The method has to change in three places, all in this file: the declaration, the -= line and the += line. If I miss either subscription line, the build fails. I'll still search the project for any other reference to the old name, such as another subscription or a reflection-based lookup; there probably isn't one. The body stays as it is, refreshing the Name of a known device and appending an unknown one through GuiThread. In the same pass, in another view model, ProcessUserInputCommandCommand becomes ProcessUserInputCommand, and its RelayCommand construction changes with it. No new test is needed beyond a successful build and an existing search that still fills the device list.